The Notepad ribbon is mostly dead. Clicking strikeout, Print, Print Preview or Page Setup does nothing. The same goes for changing the font in the combo box and for the New, Close, Cut, Copy and Paste menu items and the find and replace buttons. The undo and redo items also never update as text is edited. On top of that, the About button opens the wrong window instead of the about box. Every one of these controls should respond when used, and the About button should show the application's about box.

Every handler in this part of Notepad is declared as a plain Private Sub with the usual sender and EventArgs parameters, and none has a Handles clause. ButtonX4_Click, ButtonX5_Click, ButtonItem1_Click, ButtonItem2_Click, ButtonX7_Click, Timer1_Tick and ComboBoxEx1_SelectedIndexChanged are all affected. As written, nothing connects them to their controls, so the bodies never run. ButtonX4 should toggle strikeout on the selected RichTextBoxPrintCtrl. ButtonX5 should show PrintDialog1 on PrintDocument1. ButtonItem1 should show the preview and ButtonItem2 the page setup. Timer1_Tick should poll CanRedo and CanUndo to enable the menu items. The combo box should change the font family. None of this happens. The other partial files of Notepad have the same gap for the toolbar combo boxes, the menu items, the bold, italic, underline and strikeout buttons, and the find and replace controls.

The fix I want is to add a Handles clause to each of these subs, naming the control and event the sub is already named after. Another option is to call AddHandler for each one in the constructor or Load. Handles keeps the wiring next to each handler, though, and matches how VB Forms normally pair a sub with its control, so I prefer it. It does require each control to be declared WithEvents. I still need to check the designer file for ButtonX4, ButtonX5, ButtonX7, ButtonItem1, ButtonItem2, Timer1 and ComboBoxEx1, and for the controls in the other partial files. I also need to confirm the designer has no AddHandler calls of its own for these events. If it did, each handler would run twice per event. That matters most for the style buttons: the strikeout branch adds or removes FontStyle.Strikeout based on btn_barré.IsPressed, so a double call could leave the text looking unchanged.

ButtonX7_Click currently calls Form1.Show(). The button is meant to open the about box, so it should call AboutBox.Show() instead. I need to confirm a form named AboutBox exists in the project. Form1 is probably a leftover, and I'll check whether anything else still uses it.

I also want to correct the comment in ButtonX4_Click. It says the button's pressed state decides between adding and removing strikeout, and that the style of the selected text does not. That still holds, but once the handlers actually run, the pressed state presumably gets refreshed from the selection after each click. I want the comment to say so and name font_click. I'll verify that font_click really does this before writing it down.

There are edge cases worth keeping in mind now that this code runs. Timer1_Tick only does anything if the timer is enabled, and with several rich text controls in a tab the last one wins. If the selected tab has no RichTextBoxPrintCtrl, the font and style handlers simply do nothing. ComboBoxEx1_SelectedIndexChanged casts SelectedItem to FontFamily and rounds the size to a whole number with CInt. I'm not changing either behaviour, but both become visible once the handler fires.

For testing, I'd open a tab, select text and click each control once. I'd check that strikeout toggles exactly once per click and that the print, preview and page setup dialogs appear. Picking a font in ComboBoxEx1 should change the selection. After typing and undoing, the undo and redo items should enable. ButtonX7 should bring up the about box. The same single-fire check applies to the menu and find and replace handlers in the other partial files.